Some code needs two shared values that are currently missing. One is a default skybox tint that a sector uses until its light_s line sets one. The other is the script line id where station COMM dialogs begin. Both should be available globally so these features compile and behave consistently.

GlobalVars already holds the static game-wide state, including the GAME_OPTIONS_GRAPHICS colours and SECTOR_array. It has no default skybox tint and no named id for the line where station dialogs start. Code that applies a sector's light_s tint, or opens a station COMM dialog, would otherwise use raw numbers at each call site. So I am adding a static Color float_rgba next to the other graphics colours. It is set to neutral mid grey, 0.5 for all four channels, so a sector with no light_s line gets a neutral tint. I am also adding a STATION_SCRIPT enum with SS_COMM = 1, because a COMM call starts at line 1 of its file.

float_rgba is mutable static state. Whatever sets it from light_s probably needs to reset it when a sector loads, or one sector's tint could carry into the next; that still needs a look. Tests should check that the default is exactly (0.5, 0.5, 0.5, 0.5) and that SS_COMM casts to 1.